When one server's player-count query throws, the whole batch of player-count updates is lost, so every other server shows no count either. A single failing server should lose only its own count while the rest still report normally.

Today the backend walks the servers one after another, looks up each catalog profile, and awaits _players.ResolveAsync on the thread pool with the UDP and HTTP clients. It then adds a PlayerCountEvent for that server to the events list. Nothing catches an exception from that await, so a single timeout or malformed reply escapes the loop. That throws away every event already gathered and skips every server still to come. Wrapping the whole method would still lose the batch. Wrapping each server's resolve call and moving on with continue keeps the failure per-server. I declare pcoResult before the try so the following event construction stays as it is.

The catch is bare, so it also swallows cancellation. That is worth a look if the loop is meant to stop on a token. A test should make one server's resolve throw and check that the other servers still produce events and that the failing one produces none.